The encrypted record reader only works for one record type. It always reads records of a fixed 594 bytes, even though it already measures the protected length of the record type it is given. Any other type gets split at the wrong places and fails to unprotect. Reading should use the measured size for the type, so files of any record type read back correctly.

The class measures the protected length of a default instance of the record type in GetSizeOfEncryptedObject and keeps the result, probably in EncryptedSize. Read ignores it. It rewinds to position 0 and allocates a 594-byte buffer. It reads up to 594 bytes per pass, calls ProtectedData.Unprotect on the buffer and turns the bytes into an object of ObjType. It then allocates another 594-byte buffer for the next pass. The XML doc comment on GetSizeOfEncryptedObject even says Read uses its own fixed record size. So the measurement is wasted, and any type whose protected length is not 594 gets misaligned record boundaries.

The fix is to use the measured size in all three places: the first allocation, the Read call, and the fresh buffer created after each pass. I'll also update the doc comment and the loop comment. I'm keeping the loop structure as it is, so a short final read still goes to Unprotect with its unfilled tail left as zeros. It is still worth checking that the size really is set before Read runs. A test should write several records of a type whose protected size is not 594, then read them all back in order and in full.